When Alice enters the hall and she has a new fan (Carol), nothing on screen tells her. She has to go into the menu herself to find the social view. The side panel's message icon should appear for the new fan, and clicking it should open the social view. From there she can see her friends and fans.

Right now the test reaches the social view through ClickMenuRow("Friends") after EnterHall("alice"). It then checks that the friends page lists "Bob (offline)" and that the fans page lists "Carol". The menu path passes even if nothing ever tells Alice about the fan. The friend-list request in nnn.r only calls FriendManager.Listen and sends FriendListGet. The social view's controller is probably not created until the view opens, so nobody is there to hear about new fans and raise the side icon. I plan to make r call UIControllerProvider.GetSocialController() first, so the controller exists early and can react.

In the test, I replace the menu click. It now waits until UILeftMessageIconDlg/dialog_message/Button_message0 is shown, clicks it, and then keeps the same checks on the friends and fans pages. The icon has to appear on its own after login. Clicking it has to land on the social view with the lists filled. The wait uses UntilServed because the notice arrives from the server after login.